In the price-list repositories, the local variable that holds a method's return value is called `query`. This happens in the header and role upserts, the single-record getters, and the item-title search that returns header ids. The name is misleading because the same methods also build an actual SQL string in a variable called `qry`, so anyone reading them has to work out which one is the SQL and which is the data. I want these locals renamed to say they hold the result. Behaviour, SQL text and return values must stay exactly as they are.

Right now `Upsertpricelistheader` creates a `PriceListHeader` named `query`. It fills in user and timestamp fields on `data`, and company only when `data.id` is 0, then assigns to `query` from either `Insert` or `Update` depending on whether `data.id` is 0, and wraps it in a `PriceListHeader_Detail`. The getter by id declares `query` as a detail object, builds the SQL in `qry`, and assigns `QueryContext(...).FirstOrDefault()` to `query`. The item search does the same thing with a `List<itemid>`. In every case `query` never holds a query. It holds entities or rows, while `qry` holds the SQL. Having two names this close together for different things is the whole problem.

I'm renaming `query` to `result` in each of these methods. That is a local rename only: no signature, SQL string, condition or return path changes. I considered renaming `qry` to something like `sql` instead, but that would still leave `query` naming a value that isn't a query. Only `query` is misleading. The roles repository has the same pattern, so it gets the same rename in its upsert, its getter, and the list method that fills the collection and returns it. In that list method I'm leaving `query1` through `query3` alone. They are probably intermediate query results, and renaming them is a separate cleanup that would only add noise here.

I need to watch for a local actually named `result` already being in scope in any of these methods, since that would collide. None appear in the affected bodies, and the compiler would catch it anyway. Because this is a pure rename, I don't expect any behavioural test to change. Existing tests for upsert (both the insert and update branches), the getters with an id of 0 or less, and the title search should keep passing unchanged. A successful build plus those tests is enough to show nothing shifted.